Clean up how the RealmService constructor resolves its root paths. It spells out the fully qualified System.IO.Path where the short name would do, and this clutters the code. The goal is tidier, consistent code with exactly the same path resolution behaviour.

The constructor makes ApplicationRoot absolute with Path.GetFullPath. It then resolves ClientRoot and ProjectRoot relative to ApplicationRoot using the two-argument overload. A blank ClientRoot becomes an empty string. ArgumentException and NotSupportedException are caught around the ClientRoot resolution. A portable install uses ApplicationRoot as ProjectRoot. Every call spells out System.IO.Path in full. This matches a wider sweep that drops redundant qualifiers elsewhere, such as Microsoft.Win32.RegistryView and some unused usings. Shortening the name is purely cosmetic. Adding an alias or a local helper would add more noise than it removes.

The only risk is that Path resolves to something other than System.IO.Path. That would happen if the project has no implicit or global using for System.IO, or if the namespace contains a type or member named Path. I still need to check both before building. No logic changes, so the existing tests for relative, blank and portable roots should pass unchanged. A build is the real check here.